GetPageText reads oddly. It declares a local list of text locations that nothing ever uses. The word bounding boxes are also stored in variables named PdfSize and PdfSize1, which suggests a page size when they really hold each word's rectangle. Please tidy this up so the method is easier to read and maintain, without changing what it returns for either single-page or all-page searches.

GetPageText opens the PDF with PDFDoc and walks lines and words through TextExtractor. For each word it takes GetString and GetBBox and adds a HoneyheadTEXT with Text, Bounds and PageNo. It does this in two branches: one tags each word with the loop index i, the other with pageNumber. At the top, an IList<TextLocation> named ls is set to null, and nothing after it appears to read or assign it. I'll drop it, after one check that nothing in the method refers to ls. The rectangle returned by GetBBox is called PdfSize or PdfSize1. That name hints at page dimensions, yet the value goes straight into Bounds.

This is a cleanup only, so I'll rename the locals to bounds1 and bounds to match the property they fill. I'll leave the loops, the page numbering and the object construction alone. I won't merge the two near-identical branches into a shared helper either; that would be a bigger restructure than this needs. A test should assert that, for a known PDF, both the single-page and all-page searches return the same texts, bounds and page numbers as before.